Two comments in the shop tests are not wanted. One sits above the assertion that every sub-part drop in a lootbox is a known sub-part. The other sits above the helper that moves the free-lootbox claim time back. The code already says what they say, so delete them and leave test behaviour as it is.

In the lootbox test, the assertion that every SubPart-type drop in allDrops resolves through CarManager.Instance.GetSubPart carries a comment restating that same check. The private helper MoveLootboxClaimBack, which edits the "LB" entry through SaveFile.EditEntry, carries a comment explaining that it shifts the claim time back. Both names and expressions already say this, so the comments add nothing and can drift from the code.

I'm deleting just those two comment lines. The assertions and the helper body stay exactly as they are, including the counts of 2 improved drops and 6 total drops and the Host.Reset() call. Rewording the comments would keep the same redundancy, so I'm not doing that. Nothing else in this file needs to change. No new test is needed, because behaviour doesn't change and the existing tests should pass unchanged.